The TNH City Trial plugin has no logger that its other classes can reach, so Harmony patches and other code cannot easily write diagnostic messages to the BepInEx log. Expose one shared logger, and make Harmony patching use a plain, explicit instance with the same ID.

Right now TNH_CityTrialPlugin only has a static BasePath. Patch classes and helpers elsewhere probably need to log, but BaseUnityPlugin's Logger is an instance member, so static Harmony patch methods can't reach it. I'll add an internal static ManualLogSource named Logger that hides the inherited member with `new`, which gives every class in the assembly a single place to log from. It still has to be assigned the instance's logger early in Awake, before anything uses it. That assignment isn't in place yet, so I need to check Awake and the other files that will log. Until it is set, any call through the static field gets a null reference.

While I'm here I'll swap Harmony.CreateAndPatchAll for an explicit new Harmony("Seltero.TNH_CityTrial").PatchAll call on the executing assembly. It keeps the same ID and assembly, so it should patch the same way and be easier to read. A test should check that the static Logger is non-null once Awake has run and that the patches still apply under that Harmony ID.